When the last enemy castle is destroyed, an AI that is attacking crashes on its next attack step. This happens with both the basic and the advanced strategy. It should instead drop its attack path and end up with no target, because there is nothing left to attack. A match won by an AI should not throw at the end.

In both strategies, the attack branch has a block that runs when CurrentBase is null. That block removes the current path with AIHelpers.RemovePath, records an InvertedPath, and asks AIHelpers.FindNextBase for a new target. It then immediately builds a new path from CurrentBase.BaseField. When no enemy base remains, FindNextBase probably returns null, and dereferencing BaseField throws. The existing comment already warns about that second null. The removal and the inverted path are still the right steps, because the old path should disappear either way. The one step that goes wrong is building a new path toward a target that does not exist. So I'll guard only the CreatePath/FindNewPath call behind a non-null check in both strategy files. CurrentBase then stays null, and I'll update the comments to say so.

The test should build a small grid with our castle and one enemy, and attack once so that a path exists on nextFields for player 1. Then it destroys the enemy's spawn point and game object and attacks again. It should assert that CurrentBase is null and that no field still has a next field for player 1. It should run for both the default strategy and an AdvancedStrategy.